Several local variables, one panel and one timer handler in the meeting window's code have names that say nothing about what they hold or do. Examples are numbered return values, a short process-list name used twice, a chat parameter called "ct", a host flag in PascalCase, a panel named "CBox1" and a speed handler ending in "1". This makes the embedding, chat and shutdown paths hard to read and review. The wanted outcome is descriptive, consistently cased names throughout these paths, with exactly the same runtime behaviour as today.

Today this window's code-behind does several jobs. On a join notification it embeds the Zoom meeting window, hides no-video users on the video wall and turns off the floating video window. It walks the participant list and pins the host to the first view. It reparents the SDK's top-level window into a WinForms host panel and maximizes it. It runs a timer that measures download speed, opens the chat dialog through a boxed ShowChatDlgParam, and kills the "Watermark_mover" and "Live Session" processes on close. The logic is fine. The names are the problem: ret1, CB_flag, ct, pname, pname1, IsSelfHost, CBox1 and InternetSpeed1 do not say what they hold. Some do not follow the camelCase convention used for other locals here.

I want the rename to be purely mechanical. The return of HideOrShowNoVideoUserOnVideoWall becomes hideVideoWallRet. The SendMessage maximize result becomes maximizeRet. The host flag becomes isHost. The boxed chat parameter becomes chatDlgParam. Each process array becomes watermarkProcesses or liveSessionProcesses. The handler becomes InternetSpeed_Tick, which matches the usual ObjectName_EventName shape for a timer tick handler. The panel becomes ZoomPanel, because the meeting window is what it holds. I leave the plain ret from SetFloatVideoWndVisibility and SetParent alone. It is already conventional, and each one sits in its own method scope.

The two renames that reach outside a method body need the most care. CBox1 is a control field, so it is probably declared in the window's markup as the x:Name of a WindowsFormsHost child. Renaming only the C# reference would break the build. I still need to check where that name is declared and update it there too. In the same way, InternetSpeed1 is wired to the InternetSpeed timer's Tick somewhere, maybe in the constructor here, maybe elsewhere. I need to find that subscription and point it at the new name. If the subscription uses a string or a designer reference I miss, the timer silently stops updating. That would be a real change in behaviour.

The chat dialog rename is subtle too. The ValueType local is passed by ref into ShowChatDlg, and the SDK fills the boxed struct. The result is then unboxed from that same variable. Both the ref argument and the cast have to use the new name, or the code would not compile. Because both uses sit next to each other in one block, renaming them together keeps the flow identical. The pname rename happens in two separate methods, the window-closing handler and the confirm-exit path. Each is its own local, so there is no clash, and I give both the same descriptive name.

I am not touching the order of operations. The Kill and Dispose calls stay in place, as do the InternetSpeed.Stop call before the kills and the null-conditional host check. The Int64 cast through to IntPtr in SetParent and SendMessage also stays. Changes in behaviour belong in a separate piece of work, so that this one can be reviewed as names only.

Verification is mostly the build plus a short manual run. The project must compile with the markup and the event wiring updated. Joining a meeting must still put the meeting window inside the panel, maximized. The speed readout must keep refreshing on each tick. Opening chat must still return a valid chat window handle. Closing the window must still end both helper processes. A search for the old identifiers across the project should come back empty.